The attribute visitor's null checks cast each value to object before comparing to null. This adds noise to what is a simple fallback chain. I want plain null checks there so the substitution logic reads clearly, with its behaviour exactly the same.

The visit method works as a three-step fallback chain. It resolves the attribute's environment reference to an EntityType through DataEnvManip.tryResolveEnvRef. It maps that type to an EntityRef through EntityRefHelpers.tryGetEntity. It then asks UFNFactory.createUFExprs().tryGetUFExpr for a formula. Any null along the way falls through to ValueExpr.createAttribute(expr). Each check casts to object, which forces a reference comparison and bypasses any user-defined equality operator. Dropping the cast is only a pure readability change if EntityType, EntityRef and UFExpr do not overload == or !=. I still need to check that. If one of them does, the plain comparison would route through the overload and could change which branch runs.

I could use "is null" patterns instead, which keep reference semantics no matter what overloads exist. I'm leaning toward ordinary != because it is probably the prevailing style elsewhere, but the overload check decides it. Tests should pin down three cases. An unresolvable environment reference keeps the attribute. A resolved type with no entity or no formula also keeps it. A found formula replaces the attribute with the formula's expression.